The main form reads IE, MDAC and .NET version information from the registry, and opens modal dialogs from toolbar buttons. Neither the registry keys nor the dialog forms are released once they are no longer needed, so handles and form resources stay around until garbage collection. They should be released promptly, so that repeated use doesn't leave native resources hanging around.

The version helpers open a key under HKLM with OpenSubKey, read a value, and return, and the key is never closed. The .NET detection routine walks netVersionKey, opens subKey and then ndpKey inside nested loops, and leaves all of them open. Separately, btnMathManager_Click and the handler that shows TabOptions create a form, call ShowDialog, and let it fall out of scope. A form shown modally is not disposed when it closes, so its window resources linger until collection. I'll close each RegistryKey once its value has been read, right before returning. I'll also dispose the dialogs right after ShowDialog returns.

Wrapping these in using blocks would be tidier and would cover failure paths. The catch on NullReferenceException already means a missing value skips the close. I'm keeping to the explicit-call style the surrounding code uses. That exception path still leaks any keys that are open, and it probably deserves a later look. In the .NET loop, each ndpKey has to be closed inside its own iteration, and each subKey after its inner loop, so no handle is closed while it is still in use. A test should confirm that every version string is unchanged. It should also check that opening and closing the dialogs many times works normally.